The client-side replication world in our IGI 1 multiplayer no longer matches the shared types it depends on. The server builds each human's condition from named bits, but the client still tests that same field against bare numbers (1, 32, 64, 128). A reordered or renumbered condition would then silently desync dead, bomb-carrier, clip and one-shot handling. The client also calls the partner-body, objective-state and mode-clip APIs by their old signatures. I want it to read the condition by name and build against the current APIs, with no change in behaviour.

Right now the client decodes `human.Flags` and `self.Flags` with literal masks. 1 means the body is alive, 32 gates the mode/ladder clip and its clip time, 64 marks the bomb carrier, and 128 marks a one-shot upper-body action. The server side already composes that field from `ReplicatedHumanCondition` members such as `Fired` and `UpperOneShot`. So the two halves of one wire format are kept in step only by convention. Whenever someone edits the enum, the client keeps testing the old bit positions and nothing fails to compile.

The fix I want is to test each bit through the enum member that owns it: `Alive` for 1, `BodyClip` for 32, `Bomb` for 64, `UpperOneShot` for 128. This applies in every place this file reads the field: building partner bodies, applying the own-player sample, making and puppeting soldiers, and marking shown partners dead. The enum's numeric values need a check before I swap them in, so the substitution stays one for one. For the `&` with an enum member to compile, the field is probably already typed as the condition enum, and that needs a look too. I could add local constants mirroring the numbers instead, but that keeps the duplication I am trying to remove. Using the shared enum means server and client read the same definition.

Alongside this, the shared signatures have moved. The partner body is now built with PascalCase named arguments that describe what each value means: `Loops`, `Pose`, `Weapon`, `ShotSequence`, `Fired`, `ClipTime`, `Name`, `Dead`, `Revive`, `Model` and `CarriesBomb`. The old names were `crouching`, `shotFresh`, `clipFraction`, `dying`, `healthFraction` and `spotlit`. I pass exactly the same expressions under the new names. The bomb flag now lands in `CarriesBomb` where it used to go to `spotlit`, which is what bit 64 always meant here. `ReadState` on the objectives takes `catchingUp` instead of `first`, still true only before `_levelTaken` is set. `PlayModeClip(-1)` probably lost its default clip time, so stopping the clip passes `0f` explicitly.

The main risk is changing meaning by accident. The alive test in the partner-body loop feeds `Dead: !dead` and gates `Revive`. I keep those expressions exactly as they are rather than tidying them, because this work is meant to be behaviour-neutral. For the own player, the unsigned compare that admits only animations 900 and 901 still needs the clip bit set. Otherwise, if a mode animation is running, it is stopped. The ladder patience counter still keys off that same bit. None of that logic changes, only how the bit is named.

Other files move with this. The server renames its grounded bit to `OnGround`. It also starts writing pickups and interaction state for clients, passes a yaw to `RevivePlayer`, and switches the lag history sample to an `out` parameter. The network player gets an explicit constructor, and the C4 definition moves to a bomb category. Some of these probably need matching call sites elsewhere, so I will let the build point out any I miss.

A test should pin down the mapping end to end. A server-built condition with each member set alone should produce, on the client, the expected partner-body fields: `Dead` and `Revive` follow the alive bit, `CarriesBomb` follows the bomb bit, `ClipTime` is present only with the clip bit, and the upper-animation loop flag follows the one-shot bit. The own-player path should keep or drop the bomb weapon on that bit. It should play clips 900 and 901 only while the clip bit is set, and otherwise stop the clip. Objective state should be read as catching up only on the first level state.